The proxy code no longer builds against the updated enums. The selection-window result and the RSLinx edition values it uses have been renamed. The file needs to follow the new names without any change in behaviour: a cancelled firmware selection still returns null, and only the Classic edition sets IsRsLinxClassic.

Two places here refer to enum members by their old names. The firmware-revision dialog path checks window.Result against SelectionWinDialogResult.OkDefault. If the result is anything else, it clears viewModel.IsFirmwareRevisionAlawaysLatest and returns null. The edition setup compares the current edition from PreferencesRSLinxEdition.GetCurrentRSLinxEdition() with RSLinxEdition.RSLinxClassic to set CCWUtilities.IsRsLinxClassic. The enums are probably renamed in other files to Ok and RSLC, so these references have to follow. I only swap the identifiers and keep the comparisons exactly as they are.

I should check that Ok really takes over the meaning of OkDefault and is not a different member. If it were a different member, the dialog would start treating a confirmation as a cancel. Any other uses of the old names elsewhere in the project still need a search. A test should pin down two things: a cancelled dialog yields null and resets the "always latest" flag, and only the Classic edition sets IsRsLinxClassic to true.